Dragging a generic TCP device onto a page tab or onto the add-tab button does nothing. Only PB system devices are accepted there. Generic TCP devices should be droppable onto tabs and onto the add-tab button in the same way, so users can organize all device types.

Both drop handlers check the drag data twice: once for a PbSystemDeviceViewModel and once for a GenericTcpDeviceViewModel. The second check asks e.Data.GetData for typeof(PbSystemDeviceViewModel) and then casts the result to GenericTcpDeviceViewModel. A payload holding a generic TCP device is probably not returned by that format lookup. Even when a PbSystemDeviceViewModel is returned, the cast gives null unless the types are related. So the second half of the condition never lets a TCP device through. This is a copy-paste slip in the format argument. The fix is to request typeof(GenericTcpDeviceViewModel) in both places: the tab drop handler and the add-tab button handler.

The code inside these branches still needs a look. If it extracts only the PbSystemDeviceViewModel data, it may need to handle the TCP type as well. A test should drag a GenericTcpDeviceViewModel onto an existing tab and onto the add button, and check that it moves or that a new page is created. A second test should confirm that PB devices still behave as before.